Several WinForms dialogs in the StudyGuard/KidFilter code use generic, numbered, or misleading control field names. PinSetupForm has txt1, txt2, lbl1 and lbl2. PinPromptForm has txt. The utilities form has lbl. The main form has btnDiag, although that button opens the blue-light utilities dialog and does no diagnostics. These names make it hard to tell which box is the PIN and which is the confirmation when reading the validation logic. Rename these fields so each one says what it holds. The dialogs must look and behave exactly as they do today.

PinSetupForm builds two labelled password boxes by hand. The PIN box is labelled "PIN" and sits at (120, 136). The confirmation box is labelled "PIN（確認）" and sits at (120, 180). Both use CreateModernTextBox, UseSystemPasswordChar and the OnlyDigitKeyPress filter. The save handler normalizes both values with NormalizePin and runs three checks. First, the length must be between 4 and 12. Second, the two values must match. Third, the value must fully match ^[0-9]{4,12}$. On each failure it shows a message and returns focus to the offending box with Focus and SelectAll. Because the boxes are called txt1 and txt2, a reader has to work out which one is the confirmation before seeing that the mismatch branch correctly focuses the second box.

The fix is purely a naming one. In this form I rename txt1 to txtPin, txt2 to txtPinConfirm, lbl1 to lblPin and lbl2 to lblPinConfirm. Those names line up with the label text and make each focus call in the handler read correctly on its own. I keep the local p1 and p2 strings. They are short-lived locals computed right next to the boxes they come from, and the renamed fields already make their origin plain.

I considered bigger changes. One was pulling the label-plus-textbox pair into a helper, since the two blocks are nearly identical. Another was merging the digit-only check with the regex check. Both would alter structure and risk changing the order of validation messages or focus behaviour. The goal here is readability with no behavioural change, so I keep the same layout, the same handler order and the same AddRange order. The AddRange order governs the controls' z-order and probably their default tab order, so I keep the same sequence with the new names.

The same problem shows up in neighbouring forms, so I change them together for consistency. In PinPromptForm, txt becomes txtPin and its handler Txt_KeyPress becomes TxtPin_KeyPress. That covers the event subscription, the Shown focus lambda, the VerifyPin call and the SelectAll/Focus on a wrong PIN. In UtilitiesForm, lbl becomes lblIntensity, which matches its "強度:" text. In the main KidFilter form, the local lbl1 becomes lblUrl. The footer button btnDiag becomes btnUtilities, because its click handler opens UtilitiesForm. Its visible text stays "ブルーライトカット" because that is user-facing and unchanged.

Edge cases to watch are references I might miss. All of these are private fields, a private method or locals, so the compiler will flag any leftover use of an old name. I should still search each file for string-based lookups such as Controls.Find or Name properties. None of these controls set Name, so renaming the fields does not change any runtime Name value. It is also worth checking whether any designer file or resource references these identifiers. These forms appear to be built in code, but I should confirm that.

No new behaviour needs testing, so the check is regression. The project must build cleanly. In PinSetupForm, entering fewer than 4 digits should focus and select the first box. A mismatched confirmation should focus and select the second box. A valid matching PIN should still reach PinManager.SetPin. In PinPromptForm, a wrong PIN should still select and refocus the entry box. The blue-light button should still open the utilities dialog centred on its parent.